A scanned barcode cannot yet be turned into its serial numbers for a given owner and SKU. Callers need a service method that parses the barcode according to the SKU's serial rule, or the owner's rule when the SKU has none, and returns the resulting serial list.

This service class already resolves its dependencies through the work context `unity`, so the new lookup can follow that pattern. The parsing itself probably belongs to `SerialRuleService`, which exposes `SetParam` and `SerialAnalysisReturn` taking a `serial_rule` and the barcode. What is missing is the step that picks the right rule. I read the `sku_rule` by owner and SKU. If its `SERIAL_RULE_ID` is empty, or no `sku_rule` row exists, I fall back to the owner's `SERIAL_RULE_ID`. I then hand the resolved `serial_rule` to the parser and return its `SerialNOQueryDTO`.

I pass the `sku_rule`, which may be null, into `SetParam`, because the parser probably uses SKU settings. I still need to check how it behaves with a null `sku_rule` or a null `serial_rule`, for example when neither the SKU nor the owner has a rule.

Tests should cover three cases: a SKU rule that takes precedence, an empty SKU rule that falls back to the owner's rule, and a SKU with no `sku_rule` row at all.